The OleDb-to-Oracle column type mapper in Oracle.VsDevTools no longer builds against the current Oracle.Management.Omo library. That library's DataBaseType enum now spells its members in the Oracle SQL style: VARCHAR2, NUMBER, BINARY_FLOAT, NCLOB, INTERVAL_DAY_TO_SECOND, TIMESTAMP_WITH_TIME_ZONE, UROWID and so on. This file still uses the old mixed-case names. It should compile again and map every OleDb column type to exactly the same Oracle type as before, with the same length and precision defaults. That way, table migration and type inference keep working unchanged.

Today GetTargetColumnType switches on the OleDbType of a column row and picks a DataBaseType. It starts from a Varchar2 default. Numeric provider types go to Number, Single to BinaryFloat, Double to BinaryDouble, and DBTime to IDS. Binary, character and long variants choose between a bounded type and a LOB by comparing the reported length against RawMaxLength, NVarchar2MaxLength, Varchar2MaxLength, or the class-level CharMaxLength and NCharMaxLength. The Get…TypeParameter overrides then assert which enum values they accept and fill in defaults. All of that refers to enum members by names that no longer exist in Omo, so the file fails to compile.

The cause is purely the enum renaming in the Omo library. The fix is a one-to-one rename at every use site. Varchar2 becomes VARCHAR2 and Number becomes NUMBER. Raw and Blob become RAW and BLOB, and NVarchar2, NClob, NChar, Char and Clob take their uppercase forms. Date becomes DATE and Timestamp becomes TIMESTAMP. Float becomes FLOAT and URowid becomes UROWID. TimestampLTZ and TimestampTZ become TIMESTAMP_WITH_LOCAL_TIME_ZONE and TIMESTAMP_WITH_TIME_ZONE. The short alias IDS maps to INTERVAL_DAY_TO_SECOND, the same member that other files reach through IntervalDS. DataBaseType.AnyData, used for PropVariant, keeps its name, so that line stays as it is. Related files switch on the same enum and need the same sweep in the same build: the UDT attribute mapping, the table data view, and the type-to-string switch.

I could add a local alias layer or extension constants that keep the old names alive. I prefer direct use of the library names. A shim would spread a second vocabulary through the codebase, and it would hide the fact that the enum text now matches Oracle's own type spelling. The rename is mechanical, and the compiler checks every missed site, so I accept the wide but shallow edit.

The using directives for Oracle.VsDevTools.Xsl and Oracle.VsDevTools.SchemaClassesXSDTypes don't seem needed by anything in this file. I'll drop them while I'm here. If the build says otherwise I'll restore them.

Some edge cases must not move. The long types treat a non-positive length as a LOB. The short types fall back to -1 on a failed read, and -1 then passes the `<=` check into the bounded type. The -1 fallback to the max lengths in GetOracleVariableLengthTypeParameter must still switch over the renamed CHAR, NCHAR, NVARCHAR2, VARCHAR2 and RAW cases. I'm changing identifiers only, never a comparison or a branch. One oddity is that GetOracleIYMTypeParameter asserts the day-to-second member rather than a year-to-month one. That looks questionable and deserves its own look. It is separate from this rename. In a sibling file, two old names that both become USERDEFINEDTYPE would leave duplicate case labels, and that switch needs checking too.

A test should pin the whole mapping table. Single gives BINARY_FLOAT and Double gives BINARY_DOUBLE. DBTime gives INTERVAL_DAY_TO_SECOND and Filetime gives TIMESTAMP. Guid and Boolean give VARCHAR2, and PropVariant gives AnyData. It should check the boundaries on each side of RawMaxLength, Varchar2MaxLength and NVarchar2MaxLength. It should cover LongVarBinary, LongVarWChar and LongVarChar at length zero, which must yield BLOB, NCLOB and CLOB. It should also confirm the parameter methods accept the renamed values without tripping their assertions.